Several places in MainForm decide whether a list entry is a real disk path (such as "C:\x.vb") or a stored name whose Tag holds a record ID. Each one tests for a hard-coded ":" character. These checks guard deleting, renaming, copying and opening files on actual media. They should all use the framework's own notion of a volume separator, and stay identical everywhere, so the intent is clear and the checks cannot drift apart.

Today every path check is written as Text.IndexOf(":"c) > 0. That covers the missing-file scan over lvFile, the delete confirmation for selected items, the rename that calls Directory.Move, the copy logic on lvList, and the double-click that calls Process.Start. The bare character literal hides why a colon matters. I plan to use Path.VolumeSeparatorChar instead, which on Windows is the same ':', so for ordinary entries the result does not change. I am also switching to LastIndexOf. The only difference from IndexOf is an entry whose first character is the separator and that has another one later. IndexOf returns 0 and rejects it; LastIndexOf finds the later one and accepts it as a path. Entries like that are probably not real, but I should note it. On a non-Windows runtime VolumeSeparatorChar is '/', which would change the meaning. This is a WinForms app, so that probably doesn't apply, but I'll keep it in mind.

Every copy of the check needs the same edit, including the ones in the other MainForm partial files, so the delete, rename, copy and open paths all agree. The existing comments ("a ':' after the first character") still describe the Windows behaviour. Tests should check that "C:\x.vb" is still treated as a disk path, a plain stored name without a separator is not, and text whose only separator is at index 0 is still rejected.